The screen tests for the Parceiros page cover Responsável Financeiro and its contacts, but nothing exercises the Pessoa Física screen. Creating a Pessoa Física through the UI, with its address, and the required-name validation can both regress without anyone noticing. I want a UI-level test that opens the Pessoa Física browser, fills in a new record including category and address, and checks two things: saving without a name shows "O nome é obrigatório", and once a name is given the person and address are persisted. The test must clean up the data it creates.

The test class drives real screens through the Tela helper. It opens browsers with Tela.Abrir, handles modal windows with Tela.Modal, fills fields by their labels with Tela.Preencher, and checks the database with Tela.Sql. The existing tests cover ClienteViewBrowser and the contact modal over it and delete their rows in a finally block. No test touches PessoaFisicaViewBrowser, so its create flow and its name validation are unprotected.

I plan to add one fact in the same style. A Pessoa Física needs a category, so the test inserts a fresh row in ns.categoriaspessoasfisicas, keyed by a new Guid and tied to Tela.Grupo, so that it does not depend on seed data. I use a valid CPF (52998224725) in case the form checks it, plus Sexo and the address fields. I fill everything except Nome and click Salvar, then assert the error on the Nome field. After that I fill the name and save again with a longer wait of 5000, since persisting the record and its address probably takes longer than a plain click. Checking the validation in the same modal session, rather than in a separate test, confirms that the error does not lose the data already typed.

The database assertion joins ns.pessoasfisicas to ns.enderecos on id_pessoafisica and filters by CPF. One string, name joined to logradouro, shows that both records were saved and linked. Cleanup deletes addresses first, then the person, then the category, to respect the foreign keys. It runs in finally and filters by CPF, so a partial save is removed too. The header comment also needs to mention Pessoa Física. No production code changes.